When a threshold, copy or math rule is cloned with no rule passed in, the source is meant to be the rule selected in the list. If nothing is selected, or the selected index is out of range, the clone command still appends a new blank element to the rule collection before it finds it has no source. The result is a stray entry in the action rule file. It also uses up one of the limited rule slots. Cloning with no valid source should leave the collections untouched. Cloning from an explicit rule or a valid selection should work as it does now.

Each of CloneThresholdRule, CloneCopyRule and CloneMathRule first calls DXMConfigUtilities.ConstrainedAddNewElement on its collection, ThresholdRules, CopyRules or MathLogicRules. That call is capped at MAX_NUM_THRESH_OPS, MAX_NUM_COPY_OPS or MAX_NUM_MATHLOGIC_OPS. Only inside the success branch does the code work out the source. That is the argument if one is given, otherwise the selected index. The threshold comment says the selected rule is read only after the add succeeds, and that the selected index still points at the original. The trouble is the order. If the argument is null and the selected index is -1 or past the end, the add has already happened by the time there is nothing to copy from. Depending on what the branch does next, that probably leaves a default element behind or throws on the indexer.

The smallest fix is to check the source before the add. I put the check first in the same condition and let && short-circuit it. The clone goes ahead only if the passed rule is non-null, or the matching SelectedIndex is greater than -1 and less than the collection's Count. The add itself and the body of the branch stay as they are. The threshold comment about reading the selection after the add stays true, since the index still points at the original. I considered moving the source lookup above the add, but that would rework three branch bodies. A guard in the condition does not touch them. I apply the same pattern to all three methods so they stay consistent.

Edge cases are an empty collection with index -1, a stale index equal to Count after deletions, and a full collection where the cap still refuses the add. Tests should check that cloning with a null argument and no valid selection leaves Count unchanged for each of the three collections. They should also check that an explicit rule or a valid selection still adds exactly one clone. Whatever the commands' CanExecute logic does should probably be looked at too.